This file carries several using directives that nothing in it uses: the chart view model and selector namespaces, Enum, the diagnosis settings controls, the static ImageExtension import and Response_Model. They clutter the file, hide its real dependencies and tie it to namespaces being reorganised. Only the namespaces the file actually needs should remain, and it must keep building.

The file imports EVVETIA.Win.ViewModels.Partial.Chart, EVVETIA.Win.Controls.Partial.Selectors, EVVETIA.Objects.Enum, EVVETIA.Win.Controls.Partial.Settings.Diagnosis, a static import of EVVETIA.Extensions.ImageExtension, and EVVETIA.Objects.Response_Model. The chart view model code is being split into partial pieces, and the using lists across those files are being cut down to what each piece references. I am doing the same here. I drop these six and leave the rest alone, because the file still needs the Patient models, Telerik GridView and Data, Helpers, the base view model namespaces and System.Windows.Resources.

The static ImageExtension import is the one to watch. Static imports let members be called without a type name, so an unqualified call could depend on it without the namespace appearing anywhere. The same goes for extension methods coming from a removed namespace. My check is a clean build of the file with no new unresolved names, since no behaviour should change.